Items are not picked up when the player's box only just overlaps theirs. For example, standing just left of a yubi at x 145.5, with the boxes overlapping slightly, does not collect it. Boxes that overlap near their edges should count as a hit on both axes, so pickups match what the player sees.

DetectSimple takes the absolute distance between the two centres and compares it, on each axis, against this_width * 0.5 (or this_height * 0.5) plus half of the target's detect span. The target's span is halved once, which is correct. Our own extent is halved on top of whatever this_width already means. The current test name says the reach is a quarter of our own width, so this_width is probably already a half-extent and the extra 0.5 cuts the reach short. That is why slight overlaps are missed. I will drop the 0.5 on both this_width and this_height and leave the target term alone, because that term is already right. Scaling elsewhere would only hide the mismatch. The comparison stays <=, so boxes that exactly touch still count.

The unit test needs a new name and new expectations. Against a chara at the origin, it should hit at x 0.55 and at y 1.4, and miss at x 0.65. That pins down both axes and the new limit. I also want an end-to-end check. The player stands still at 144.35 next to the yubi, where the boxes overlap by 0.05, and the test asserts that item_yubi.wav plays once.